The RaidRanking, BattleRanking and PVPRanking scene tables each carry the same hand-copied block for a held row's leader. The block covers the monster details panel filled from the selected row, its type label and digits, and the back button that returns to the list. Only the namespace differs between the three copies. Any fix to that block has to be made three times, and it is easy to miss one, so the rankings can quietly drift apart. I want that detail set written once and shared by all three rankings, with each scene's resulting entry list unchanged.

Each ranking scene entry is an array of binding strings, and each carries the same four things. First comes a `RankingShowMonster` bound at `MonsterDetails/MainContent/Details`. Then a `UILabel+UILocalize` on `TypeFont1`, and a `*NguiSimpleDigit` with numbers 0 through 9. Last is a `RankingMenuBackBtn` on `MonsterDetails/MainBackBtn/BackBtn` with `BackRankingBtnClickAnim`. The only varying part is the prefix: `Dalledex.RaidRanking`, `Dalledex.BattleRanking` or `Dalledex.PVPRanking`. Those lines sit between the list's back button and the reward button, under a comment repeated three times. Each array is then concatenated with `Dialogs` and turned into an array.

The file already follows this pattern. `Dialogs` is a shared sequence appended with `Concat`, and the bingo windows are built with `Enumerable.Range` and `SelectMany` rather than typed out. So the natural shape is a small static helper that takes the namespace prefix and returns an `IEnumerable<string>` of those four entries. Each ranking array then ends with the reward button and is followed by `.Concat(RankingDetails(ns)).Concat(Dialogs).ToArray()`. The explanatory comment moves onto the helper as a summary, so it exists once. I'll place the helper next to the other shared builders, just before the warning-window helper.

I considered a helper that builds the whole ranking array from the namespace. The three rankings are nearly identical, but not fully: PVPRanking's visible section is a line shorter than the other two. I haven't checked exactly how they differ, so folding them all together is a bigger step than this task needs. Pulling out only the clearly identical detail block is the conservative move. A shared static array is not an option because the namespace is baked into two of the four strings, so a function is needed.

One thing does change: order. The detail entries currently come before the reward button, and afterwards they come after it, still ahead of the dialogs. Whether order in these arrays matters needs a look at whatever consumes them. If binding resolves by path and type, the reorder is harmless. If entries that start with `*` or `~` apply to the most recent entry, or to a scope set by earlier entries, moving the block could change meaning. `*NguiSimpleDigit` stays right after the `TypeFont1` label inside the helper, so that adjacency holds. I'll confirm that the reward button's binding doesn't depend on what came before it.

The helper must not shift any strings. The `UILabel+UILocalize` and `*NguiSimpleDigit` entries take no prefix. The back button keeps `BackRankingBtnClickAnim`, not the list's `BackRaidBtnClickAnim`. `RankingMenuBackBtn` therefore appears twice per ranking, once for the list and once for the details, just as before. The helper has to build from the dotted namespace without a trailing dot, matching how the three call sites pass it. No other part of the file needs to change. `IEnumerable` and LINQ are already in use, so the existing usings should cover the helper.

A test should build the three ranking entries and compare each against the expected set of strings for its namespace. It should check that every ranking contains exactly the four detail entries with its own prefix and none with another ranking's prefix. If order turns out to matter, it should also pin the position of the block relative to the reward button and to the `Dialogs` tail.